The Microsoft 365 tenant credential type enum uses abbreviated member names such as ADM_M365TENCRED_USERNAMEPWD. These do not match the enum's own name or the naming used elsewhere in the ADSI interop surface. Rename the members to the full-form convention so scripts and consumers see consistent names.

The factory switch on ADM_M365TENANT_CREDTYPE_ENUM maps each credential type to a concrete object. ADM_M365TENCRED_USERNAMEPWD yields AdmM365UsernamePwdTenantCredential, and ADM_M365TENCRED_APPSECRET yields AdmM365AppSecretTenantCredential. The member prefix "ADM_M365TENCRED_" breaks the pattern where a member repeats its enum name minus the "_ENUM" suffix. I am renaming the members to ADM_M365TENANT_CREDTYPE_USERNAMEPWD and ADM_M365TENANT_CREDTYPE_APPSECRET. I am keeping the case bodies as they are.

The enum definition probably lives in another file. It has to be renamed there, and every other reference to the old names needs a look: other switches, serialization, type-library or IDL definitions, and any script samples. The numeric values should stay the same so persisted data and COM clients that pass integers keep working. A test should confirm that each renamed member still produces the same credential class as before.